A camera set to the Mirrored orientation saves to JSON as "Mirrored", but loading that JSON back fails because the reader does not accept that name. Project files that store each camera's flip by name need to round-trip, so Mirrored must read back as it was written.

The converter's Read maps a fixed set of strings to CameraOrientation values: the Rotate names, CJ, FJ, FCJ and the others in the switch. Write simply emits value.ToString(). So any enum member missing from that switch writes out fine but does not read back, and Mirrored is one of them. Anything past the listed names probably falls to a rejecting default arm, which I still need to check. The fix is to add a "Mirrored" arm mapping to CameraOrientation.Mirrored. I could replace the switch with a generic Enum.TryParse, but that would silently widen what Read accepts. Keeping the explicit list matches the existing style and keeps the accepted names deliberate.

The Write comment claims Read accepts "only the five listed names". That count is already stale, so I'll reword it to "the listed names" so it doesn't go wrong again. A test should serialize a dictionary holding Mirrored and pin the exact text {"L":"Mirrored"}. It should then deserialize that text and get Mirrored back. This covers both directions with default serializer options, which probably pick up the converter from an attribute on the enum.